The guide's per-frame update names its input-readiness checks in misleading, theme-flavoured ways: "intelligible" for the result of the settling gate and "chantingAlive" for whether guide input may act. The log message already calls the first one "settled". The names should say plainly what each flag means, so future maintainers can follow the gating logic without guessing, and nothing in behaviour should change.

Right now the update method calls Gate(ownAndAlive, now) and stores the answer in `intelligible`. It then combines that with ownAndAlive and !inCursorMode into `chantingAlive`. That one flag decides four things: whether a guide/next/back key press gets logged as ignored, whether the wheel may turn pages, whether key handling runs at all, and whether `drawing` is true. The names tell you nothing. "intelligible" gets logged under the label "settled=", so the code and its own diagnostics don't even agree on what to call it. I'll rename it `settled` to match the log text and what Gate probably does, which is wait for input to settle after a state change. The combined flag becomes `ready`, because it really means "guide input may act this frame".

This is a pure local rename. The conditions, operator order and log format stay exactly the same, so the logic doesn't need redesigning. All I have to do is replace every use inside the method. No other files are changing, but I still need to check whether any of them refer to these locals or to similarly named fields. No new tests are needed beyond confirming that the existing guide-gating behaviour and the log output stay the same.